In the order book's revise ticket, the price picker swallows the decimal separator key, so a user can't type a price with a fractional part from the keyboard. Prices in markets with decimals can't be entered by typing. Typing a price with the current culture's decimal separator should put that price in the box, and revising should send it. Volume-style pickers with no decimals should still accept whole numbers only.

In NumPicker2, txtValue_KeyPress keeps a key only if IsNumeric accepts the character or it is Backspace, and marks everything else Handled. The decimal separator is apparently not let through by that check, so it is dropped. That is fine for a whole-number picker but breaks a price picker. The picker already knows its decimals through miDecimals, so I add one more allowed case: the key is the decimal separator and miDecimals > 0. I compare against NumberFormatInfo.CurrentInfo.NumberDecimalSeparator rather than hard-coding a period, so a comma-decimal culture works. I keep the rule tied to miDecimals so integer pickers such as volume go on rejecting it. This change doesn't attempt other input validation, such as a second separator.

The existing order-book test sets numVol.Value directly, and that path never reaches KeyPress, so it can't catch this. I need a FrontEndSession helper that selects the box's text and feeds each character through Control.OnKeyPress, inserting it at the caret only if no handler swallowed it, much like real typing. In the test I type a price one increment below the order's current limit, formatted with the market's Decimals in the current culture, into numPrice's txtValue. Then I revise and assert that CurrentLimitPrice equals that typed price, alongside the volume check.